The command handlers in MainWindow's command list return their results through two shared helpers, `Answer` and `RunQuietly`. Their names don't say clearly what they do. `Answer(null)` reads as if it answers with nothing. `RunQuietly` could be read as hiding failures, when it only means the command posts no text of its own. I'd like both helpers to have clearer names that are used the same way everywhere, including the command registration code. Every slash command (/swap, /sort, /thumbs, /dupes, /quit and the rest) must behave exactly as it does today.

Each slash command handler in this nested command class returns a `Task<string>`, and it gets one in one of two ways. Handlers that finish at once, such as HomeCommand, ChatCommand, LandCommand, MusicCommand and QuitCommand, do their work and call `MainWindow.Answer(null)`. A few pass a text instead: the "Swapping needs an avatar in each panel." refusal, and the "Sorted by …" lines in SortCommand. Handlers that start asynchronous work, such as CacheCommand, UndoCommand, RefreshCommand, HelpCommand and AboutCommand, hand a method group to `MainWindow.RunQuietly`. Some handlers store the delegate first in a cached field, as with `showPending ?? (showPending = ShowPending)`, and the same goes for gridSearch, checkUpdates and openCommunity.

The trouble is only in the names. "Answer" with a null argument says little about what the caller gets back. "Quietly" suggests something is being hidden, perhaps errors, when the helper most likely just runs the work and reports no message. I want names that describe the contract as seen from the call site. `Reply` fits a function that produces the command's reply text, or none. `RunSilently` says the command runs without a reply of its own. That is a naming decision and nothing more. I'm not changing what either helper does.

I could keep the old names and add XML doc comments to them, but the names are read far more often than the comments. Mostly they are read in this list of near-identical one-liners, where the meaning should be obvious at a glance. I could also add new names as wrappers and leave the old ones in place, but then two spellings of the same thing would live side by side. A clean rename across every call site is simpler, and the compiler catches anything I miss.

The definitions of these helpers live in another part of the partial MainWindow class, and they need renaming there. That spot still needs a look to confirm their exact signatures. At least one call shape matters here: `RunSilently` is handed both `Task`-returning methods like ShowDuplicatesAsync and methods like `owner.OpenCache` and `owner.ShowHelp`, whose return types I should check. If there are overloads, every one of them has to be renamed together. The command registration code also calls the helper directly, for example in the inline lambda for /duplicates, which chooses between the run helper and `I(...)`. That call site has to move too. Any other reference, possibly in tests that go through the command list, will fail the build until it is updated, which is what I want.

Some things must not change. The strings passed to the reply helper stay word for word the same, including the sort hint text and its lowercase sort names. Null replies stay null. The ordering in QuitCommand stays as it is: Close is posted to the dispatcher and the reply is returned, so the window still closes only after the command has produced its result. The cached-delegate fields stay untouched, so the `??=` style caching still avoids allocating a new delegate on each call.

Testing is mostly a clean build, since this is a rename. Beyond that, a check through the command list should confirm three things. /swap with an empty panel still returns the refusal text. /sort with no argument reports the current sort, and with an argument confirms the new one. A command that goes through the run helper, such as /refresh, still completes with a null result.